Parsing a MapExtent back from its string form gives the wrong rectangle. ToString writes the fields in the order XMin, XMax, YMin, YMax, but the parser reads them as XMin, YMin, XMax, YMax, so the Y minimum and X maximum are swapped. Numbers are also read with the current culture while ToString writes invariant text, so a round trip can fail under some cultures. Text produced by ToString should parse back to the same extent under any culture.

The parser splits the text on commas, insists on exactly four parts, and takes the value after ':' in each one. It ignores the labels and reads the values by position: minX, minY, maxX, maxY. ToString writes them as XMin, XMax, YMin, YMax, so the second field is really XMax and the third is YMin. Each value also goes through Convert.ToDouble with no format provider, which means the current culture. That is the second cause of failure: a decimal point written by ToString can be misread under a culture that uses a comma. Given the comma split, the text would still have four parts and would parse, but with misread values.

I am keeping the positional reading and changing which index feeds which bound. I also pass NumberFormatInfo.InvariantInfo so parsing matches how the text is written. Checking the labels would make the parser stricter, but it would reject input that is accepted today, so I am not doing that. I am updating the comment to describe the real order. The parser in Zentafen.Project has the same fault and gets the same correction there. A test should round-trip an extent with distinct, fractional bounds through ToString and back under a comma-decimal culture. It should also check that parsing text with three or five fields still takes the existing failure path.